The generated wrapper code decides whether a source handle holds a plain object or a struct wrapper by comparing the variant's `Kind` against a bare `0`. This is opaque, easy to get wrong, and spread over many files. The check should read by its meaning, the same way everywhere.

In the `CadTableCellList` slice-assignment paths, the code tests whether `(*srcPtr).Kind == 0`. If it is, it takes the `GCHandle` target directly as the source object. Otherwise the source is probably unwrapped from a struct wrapper. The same magic zero appears across many generated list and array helpers, in both `== 0` and `!= 0` forms. Comments keep having to explain that "Kind 0 holds the object directly". I want the comparison itself to say that, so I'll compare against `VariantKind.Object` instead.

The enum member has to have the value zero, or the meaning of every branch flips. I need to confirm that where `VariantKind` is declared. The type of `Kind` also needs a look: if it is a raw integer, the comparison needs a cast or a field type change. Both polarities must be converted consistently across the sibling files. A test should pass both a plain object handle and a struct-wrapper handle through slice assignment and check that each gives the same source as before.